When an edit or navigation history reaches its maximum depth, the oldest entries are dropped from the front, but the active project's current position in that history stays where it was. After trimming, undo and redo point at the wrong entry. The position should stay on the same logical item.

EnsureMaxDepth lets a history collection hold _MaxDepth + 1 entries, the extra one being the slot for the trailing ProjectActivated entry. While the count exceeds that, it removes the entry at index 0. Its summary says outright that it leaves the index alone. Once an entry is removed from the front, every remaining item moves down one position, but _EditIndex or _NavigationIndex still holds the old number. The index then points one item further along for every trim, so undo or redo later jumps to the wrong command or runs past the end.

The method only receives the collection, so I work out which index to change by comparing references against _EditHistory and _NavigationHistory for _ActiveProjectGuid. I decrement the matching index once per removed entry, inside the loop. This probably assumes callers only trim the active project's histories, which is worth checking.

One edge case remains. If the index is already 0 when the front entry is removed, it drops to -1. I need to check whether -1 already means "nothing to undo" elsewhere.

A test should push more than _MaxDepth + 1 items and confirm that the index still refers to the same item.